Two comments in the main view model are now out of date. Both say "windows the first version's files do not hold". One sits above the CD ripper command, whose download pages are in fact part of those files. The other sits above a group of command properties and no longer describes that group. Both comments should state accurately what they refer to, so readers are not misled.

In the constructor, `CdRipperCommand` calls `ShowNotInThisVersion("CD ripper")`. The comment above it talks generically about windows the first version's files lack. That wording is now misleading, because the CD ripper's download pages are among those files and only its window is missing. The comment should name the CD ripper specifically and say that only its window is absent. That explains why the command shows the not-in-this-version message rather than opening anything.

Further down, the property block starts with `RestoreCommand` and `UserManagerCommand`, and `JoinFilesCommand` follows. It carries the same generic comment. I am replacing it with a plain list of what the block covers: restore, user management, join files, copy tags, copy/move files and the advanced tag editor. I am not repeating the "not in the files" claim there, because I would need to confirm how each of those commands behaves before asserting it. Only comments change, so behaviour stays the same and no test is needed.